In the main form, three menu actions lead to the wrong place. "申报作废" (void a declaration) opens the void-records history page instead of a page where a declaration can actually be voided. "逾期补申报" (late supplementary declaration) opens the correction-declaration page, so users cannot file a late declaration at all, and once a late declaration is filed the user should be returned to the page they came from. "关于" (About) opens the upgrade dialog instead of showing basic product information with the version number. Each action should open what its name says.

Today the OnZuoFeiSbData handler builds a UserControlSbzfjlHome, which is the same page OnLookOverSbzfjl opens. The OnYuQiBuSb handler builds a UserControlGzsb, which is the same page OnGengZhengSb opens. So two menu entries are just copies of their neighbours. OnLookOverEtaxAbout shows FormUpgrade modally, which is an upgrade screen and not an About box. The probable cause is that these handlers were stubbed with existing pages while the real screens were unfinished. The real screens now exist: UserControlSbzfNewQuery and UserControlYqbsbNewQuery, in the eTax.UIControl.SbzfHome namespace. That namespace has to be imported.

For voiding, I use ShowTitledPage with the title "申报作废" and do not repeat the usual pattern of creating the page, hooking OnBackClicked and calling ShowPage. The titled wrapper probably supplies the header and back navigation for these query-style controls, which don't expose OnBackClicked themselves. That needs a check against ShowTitledPage before I rely on it.

Late declaration needs more than a one-liner, so I move it out of the inline delegate into a named handler, Controller_OnYuQiBuSb, next to Controller_OnJiaoKuan. It creates the query control and subscribes to OnModificationFinished. When that fires, it calls Page_OnBackClicked with query.Parent as the sender; right after subscribing, the handler shows the page titled "逾期补申报". Passing Parent and not the query itself is deliberate. Once the control is hosted by ShowTitledPage, the page on the navigation stack is probably the wrapper, so Page_OnBackClicked must receive the wrapper for the back logic to pop the right page. I need to confirm that Page_OnBackClicked uses its sender that way and that Parent really is the titled container. The delegate captures query, and Parent is read when the event fires, after the control is hosted, so it is not null at that point.

For About, a plain MessageBox owned by the form is enough. It shows "eTax@SH 3" and "版本 " followed by Application.ProductVersion, with the title "关于" and an Information icon. The version then always matches the assembly and I don't need to build a separate dialog. FormUpgrade itself stays in the project. Nothing in this file still references it, but the update entries go through RunUpdate, so they are not affected.

Edge cases are few. If OnModificationFinished fires more than once, or after the user has already navigated back, Page_OnBackClicked could pop a page twice. I should check whether the control raises the event only once. The OnLookOverSbzfjl and OnGengZhengSb entries keep their current pages, so voided records and correction declarations still open as before.

Testing is mostly manual or UI-level. "申报作废" should open the new void-query page with its title, and "申报作废记录" should still open the history. "逾期补申报" should open the new query page with its title, and "更正申报" should still open UserControlGzsb. After a late declaration is completed, the view should return to the previous page exactly once. "关于" should show a message box with the product version and should not open the upgrade dialog.